In the customer gateway update cmdlet, the list that collects gateways for the batch update is named `customergatewaiesToUpdate`, a misspelled plural that reads badly. Rename it so the code reads clearly, in line with the naming cleanup across the other cmdlets. Behaviour must not change.

Right now the cmdlet builds a `List<CustomerGateway>` called `customergatewaiesToUpdate`. Inside the `foreach` loop it applies the bound-parameter overrides, converts each record with `CreateInternalObject`, and adds the cast result to that list. After the loop the list goes into one `UpdateRequest` through `ToArray()`. The name is a broken plural of "gateway" and runs "customergatewaies" together in lowercase, so it reads like a typo. It also makes searching for "gateways" harder. I'll rename it to `customerGatewaysToUpdate`, which matches the camelCase names going into the sibling cmdlets, such as `endpointDto`, `elementDto` and `mailboxStat`.

The variable is local and used in three places: the declaration, the `Add` inside the loop, and the request construction. All three have to change together or the file won't compile. I'm leaving the loop variable `customergateway` alone even though it hides the field of the same name. The existing comment already explains that, and renaming it would widen a pure rename into something larger. No behaviour changes, so a successful build plus the existing update tests passing is enough.